The car-park reset check tests `ElementFamilies.Carpark` twice, so it reads as if one node type (system, level, main area) is missing. Please remove the duplicate check and make the comment explain that the system and main-area nodes share the car park family.

`IsCarParkResettableNode` returns true when the node's `Family` is `ElementFamilies.Carpark` or `ElementFamilies.Location__Level`, but it checks `Carpark` twice. The summary names three node kinds: system, level and main area. That makes the repeated clause look like a typo for some third family. As I understand it, though, the car-park system and its main area are both the car park location and carry the `Carpark` family. So the duplicate is redundant and does not drop a case. Inventing a third family value to fill the slot would probably be wrong, and I would want to confirm against the `ElementFamilies` definition before adding one.

I will drop the repeated clause and extend the doc comment to say the system and main area are both the car park location. Behaviour stays the same, so no callers need to change. A test should pin down that `Carpark` and `Location__Level` nodes are resettable and that any other family is not.